Editing a news item in the manage area is unreliable. The record being edited is kept in a single object shared by every request, so concurrent edits can overwrite each other or save into the wrong item. An empty or unparseable publish date also produces a wrong date. Each submission should update exactly the item its id names, and a bad date should fall back to the current time.

Right now `NewsEdit` keeps `DataEntity` as a static field. Every page instance and every request in the app domain shares that one `News` object. `btnSubmit_Click` writes the form's title, content and publish date into it and passes it to `NewsBLL.Save`. Whichever request last filled the object decides which record gets saved, so two editors can clobber each other. I am making the field an instance field, and on submit I reload the entity by `UID` rather than trusting whatever state is left over. If `GetByID` returns null, because the id is missing or wrong, I alert "参数有误！", send the user back to NewsList.aspx and return without saving.

The date has a second problem. `DateTime.TryParse` sets its out value to `DateTime.MinValue` when parsing fails, so the `DateTime.Now` that was assigned first is lost. I reset it to `DateTime.Now` when the parse fails. The same static-field pattern exists in the knowledge, company, order and target-customer edit pages, so they get the same treatment. Tests should cover an invalid id, an empty date, and two edits with different ids staying separate.